Several local names in the CDR Use inspection code no longer match what they hold, which makes the code hard to read and review. In the result-code filter loading loop, the filter group collection and loop item carry prefixes that say nothing about filter groups, and the lookup target is named as if it held some other kind of group. In the popup close handler, the selected-grid state is named as if it were work orders rather than inspection results. Rename these so each name describes its contents. Behaviour must not change at all.

In the loop over inspection types, a collection built from "Welririx.CDR.Use.FilterGroupCollection" is called pgColl. It is loaded with operatives on FilterGroup.GroupType equal to CDRFilterCodeGroupType.INSP_RESULT and on the inspection type key. Its items are iterated as pgCurr, and the existing-entry lookup is done through coll.FindByKey into iFrmlGrp. None of these prefixes says "filter group", so anyone reading the ShowAllCode and dedupe logic has to decode them first. Further on, the grid state read from objGrid and passed to CloseModalView is called gsWO, although this screen deals with inspection results. I plan to rename them to fgColl, fgCurr, iFilterGrp and gsInspResult. That follows the fg/Filter wording already used by the types and the "FilterGroup." operative paths.

I considered also tidying the surrounding control flow while I'm here. For example, opCol is built before the null check on coll and fgColl, and the showAllCode break path is a little awkward. I'm leaving all of that alone, because this should be a rename only and easy to review as such. I also keep the existing comments on the empty-collection and ShowAllCode cases, since they still describe the behaviour correctly. Each name is local to its method, so there is nothing to clash with. I still need to scan each method for every remaining use of the old names so that no stray reference breaks the build.

The same clean-up runs through neighbouring inspection files. Those get matching renames such as intDetail, strMsg, inspRes, bPartial and sInspKeysWMissingRights, plus a corrected region title. Nothing new can be tested here. The point of any check is that things stay the same: after the change, the filter-group loading returns the same groups and the same showAllCode and bCanLoad outcomes for each inspection type, and selecting a row and closing the popup still hands the grid state back. A compile plus the existing behaviour checks should be enough.